The PDF generators still build against the old MigraDoc and PdfSharp libraries and the older PadegNet API. We want the project moved to the Core variants of those libraries, MigraDocCore and PdfSharpCore, and to the current declension API. The reports should still compile and print names as they do now, for example "Surname N.P." in signature lines.

This file imports the MigraDoc namespaces: DocumentObjectModel, Rendering, Tables and Fields. In the signature block it calls DeclensionBLL.GetSNM with ref arguments for fam, name and otch, then formats the surname followed by initials, dropping any initial whose part is null or empty. After the move to the Core packages, the old namespaces no longer resolve. The declension library now hands back the name parts through out parameters, as other callers already do with out, so the ref call no longer compiles. I rename the usings to MigraDocCore.* and switch the call to out, and I change the comment so it says the parts come back through out parameters.

The formatting logic stays the same. With out, whatever fam, name and otch held before the call is ignored. The IsNullOrEmpty guards still handle parts that come back null or empty.

Elsewhere, DeclensionCase values are renamed (Genitive becomes Rodit, Dative becomes Datel). A few names are now ambiguous: Barcode, and the Pdf namespace prefix, which needs global::. Other files probably need a look for the same problems. A test should render a user with a full name, a user with only a surname, and a user with an empty UserName, and check the "Surname N.P." output for each.